The communication module does not build. Routines that send a composed command frame and then wait for a reply expect two things that are missing. One is a way to put that frame on the active link, serial or network. The other is a way to open or close that link on demand. A structure for holding-register offset/value pairs is also missing. Until all three exist, the status screens and the online polling cannot compile or talk to the device. The send step must report failure, respect the user's stop request, and not mistake stale input for the new reply.

MCO_FunboolEnviaDado finishes a frame, and then nothing in this module actually sends it. There is also no single place that opens or closes the link according to gbytTipoConexao. The other pieces of this work point the same way. They add CommConnectType.Enet = 2 as the boundary between serial and network, and MCO_SubChecaPortaCom to vet the COM port. The callers probably expect one send routine that returns a Boolean and one open/close routine taking an open flag and a show-error flag. The holding-register pair of Offset and Single Valor is probably consumed by register-read code elsewhere. I'll add it here beside the other structures, but which callers use it still needs a look.

For sending, I turn the string into bytes with Asc(Mid(...)) one character per byte, since frames are built as strings. An empty frame gives a zero-length array, and nothing is written. On serial, I discard the input buffer first, so leftover bytes are not read as the answer to this command. I then raise RTS, write, and spin until BytesToWrite is zero. The loop exits early with False when gblnGetout is set, so a stop from the user is honoured even mid-transmit. The loop condition tests BytesToWrite before IsOpen, so BytesToWrite is read even on a closed port. That throws, and the Try turns it into a False return rather than an unhandled fault. On the network path I don't assume a live stream. The link is closed after each reply, so I open it again through the new open routine, with errors shown, before writing to networkStream.

The open routine covers three cases. When asked to close, it closes the serial port if open, the stream if any, and the TcpClient. When opening on serial, I reuse MCO_AjustaPorta with gstrBaudRate, gstrConfigPorta and the numeric gstrNumPortaCom rather than duplicating port setup. I report SerialPort.IsOpen, since MCO_AjustaPorta may leave it closed without throwing. On the network, I create a fresh TcpClient whenever the old one has no socket or is not connected, because a closed TcpClient cannot be reconnected. I then connect to gstrENIP:gintENPort and take its stream. Every exception returns False. The message box with gcstPrgExcp only appears when pblnMostraErro is set, so background polling can stay quiet.

One thing to check is that tcpClient is never Nothing when either path runs. The open path dereferences tcpClient.Client and the close path calls tcpClient.Close() directly. A Nothing there would land in the Catch and read as a failed open or close rather than crash. I also want to confirm that characters above 255 never reach the Asc conversion, because that code sits outside the Try.

A test should pin down several behaviours. The send returns False when gblnGetout is raised, when the serial port is closed, and when the network connect fails. Stale serial input is gone before the write. A network send after a close reconnects with a new client. Closing shuts both serial and network without error. Finally, the error dialog appears only when the caller asks for it.